The graph test classes each carry their own copy of the same scaffolding: a per-test temporary folder, tracking and cleanup of the opened conversion projects and shown forms, a store writer, number formatting, opening a store as the analysis window does, showing a graph on a form, and small readers for charts and lists. The copies have already drifted, for example writing stores in different encodings. GraphVMTests should use the same shared test setup as the other graph control tests. Its assertions and results must not change, so that any later fix to the setup applies to every suite at once.

GraphVMTests is an IDisposable class with its own _root under the temp folder, prefixed "as60graphvm_" plus a Guid, and lists of AS60ConversionProject and Form. Dispose disposes the forms, cleans up the projects and deletes the folder. The class also has private helpers: Write (CRLF lines in ASCII), Num, Open (a project of ApplicationType.Analysis with the path added), Show (builds a GraphVM the way FormMain.CreateGraphVM does, docks it on a 1000×500 form, shows it and pumps events), Find, Y for series values, and Rows for list views. GraphControlTests and GraphControlTests2 hold near-identical copies of the same helpers, so the three have diverged. GraphControlTests writes UTF-8 without a BOM while the other two write ASCII.

The other suites are moving onto the abstract TestStores base. It takes the folder prefix in its constructor, owns _root, _projects and _forms, has a virtual Dispose, and provides Write, Num, Open and the chart and list readers. I derive GraphVMTests from it, pass "as60graphvm_" to the base constructor so the temp folders keep their prefix, and delete everything local that the base now supplies. I prefer this to keeping a private copy and syncing it by hand, because the drift is the problem I am fixing. A composition helper would be an option, but every test uses _root, Open and Show, and a base class keeps those calls unqualified.

The main change at the call sites is Show. The shared version has to serve several graph controls, not only GraphVM, so it takes the control as an argument. The two tests here therefore call Show(new GraphVM(), project, 0) and Show(new GraphVM(), project, 1). I still need to confirm that the base Show does what the local one did: set TabIndex to index + 1, dock to the top, set AS60Project and GraphIndex, call InitGraph, and parent the control to a tracked form that it shows before calling Application.DoEvents. The expected series counts depend on InitGraph running with the right index, so any difference there would break the assertions.

The encoding is the edge case. The base Write uses UTF-8 without a BOM, not ASCII. For pure ASCII text the bytes are identical, so the VM-53 stores should not change. I need to check that Vm53pa1LpStore and the Leq store write only ASCII. Their format mentions a flag byte with 0x80 for over. If that byte were emitted as a character rather than as digits, ASCII would replace it with '?' and UTF-8 would write two bytes, and what the converter reads would change. Num keeps the same "0.0" invariant format, so values written through it are unaffected.

Beyond the base class and the other two suites, the using directives here shrink. System.Collections.Generic, System.Globalization, System.Text, Drameza.ELVERIX.AS60 and Steema.TeeChart.Styles are no longer needed, because Series, AS60ConversionProject and ApplicationType now appear only in the base. Steema.TeeChart stays for TChart, and System.Windows.Forms and System.Linq stay if the remaining code still uses them. The class keeps its [Collection("GraphControls")] attribute, so it still does not run in parallel with the other graph suites that share the form and chart machinery.

No new test is needed. The existing facts are the check: 126 series for the Lp graph, the values drawn at series 81 for Lp and at 81 and 103 for Leq, and the list rows. They must pass unchanged against the shared helpers. Cleanup should still leave no temp folder behind, which the base's Dispose now covers for all three suites.